The two-player test only checks that the shared camera is enabled when the players are together. It never checks where that camera sits. It should also confirm that the shared camera is horizontally centred between both players, so a framing regression cannot pass unnoticed.

Today the test sets up two players. It asserts each player camera's viewport rect, with p1 on the top half and p2 on the bottom half. It asserts that both per-player cameras are disabled, and that the camera on GameObject.Find("SharedCamera") is enabled. That proves the mode switch happened, but not that the shared view actually frames both players. A camera stuck at the origin or following only p1 would still pass. I want to add a position check on the x axis: the shared camera's transform x should equal the midpoint of p1's and p2's x positions.

I store the Find result in a local so the object is looked up once and reused for both assertions. I use xunit's Assert.Equal overload that takes a precision argument, set to 1 decimal place. Floating-point averaging and any camera smoothing mean an exact comparison would probably be brittle. I leave y alone, because the camera may have a vertical offset.